The plugins no longer build against the current shared Selrifen capture and archive settings. This plugin's hidden Capture mode, ArchiveSelection and ArchivePath properties, and its capture-mode check, still use enum members that the shared library no longer defines. They need to use the library's current names, with defaults and behaviour staying the same: capture off by default, archiving off by default, and an editable archive path.

The hidden CaptureMode property defaults to Capture.Off, and ArchiveSelection defaults to ArchiveSelection.NoArchive. ArchivePath uses DropDown.DirectoryOnly. The switch over CaptureMode matches Selrifen.Capture.Capture.On to set the "capture" flag and log that the plugin runs in capture mode. The shared enums now have one naming that all plugins are expected to follow. The other plugins are being moved to Capture.None, Capture.Capture, ArchiveSelection.DefaultOff and DropDown.Editable. The old member names here, which are probably per-plugin aliases, will no longer resolve. So I map them across directly instead of adding local aliases or casts, which would keep the drift going.

Capture.Off becomes None, and the On case becomes Capture.Capture. The "capture" flag and the log message stay as they are. The rest of the switch, including any playback branch, still needs a look to confirm it uses names the enum keeps. A small test should check the attribute defaults, and should check that CaptureMode set to Capture.Capture still produces the "capture" flag. Saved configurations that store the old values as strings may not parse after the rename, which is worth checking.